The point-in-contour and segment-geometry helpers in the DolwinExport sample are harder to read than they need to be. One point-in-contour routine has a comment saying the test ray stops 5 units to the right of the point, so wide contours may be misclassified. That reads like a known bug. Both point-in-contour routines also repeat the same bounding-box check twice in a row. Elsewhere, double arithmetic is compared against or returns float-suffixed literals, and one intersection check tests the same determinant twice. Please tidy this up so the code says what it does, with no change in results.

Each point-in-contour routine wraps its body in the same bounding-box condition, written twice as nested ifs. The inner one can never fail once the outer has passed, so one copy goes. The comment next to segmretta is the bigger problem. It says crossings beyond x+5 are missed, but the 5 units only set the direction. The intersection helper near the end solves the two lines from asegr/bsegr/csegr coefficients and an angle comparison. I read that, and Intfil, as working on whole lines rather than clipped segments. If that holds, the comment should say so and point to the sign test on the crossings that follows. I still need to check that Intfil and the later test really behave this way before I write the comment. The Italian comment about (x+5, y) being far enough outside has the same misleading idea. I leave it as it is for now.

The literal changes do not change behaviour. In the DENTRO/FUORI decision, 0.0F is widened to the double 0.0, so the comparison of modu_p1 * modu_p2 is the same. The -1.0F returned when modulo falls below 1.0E-8 becomes -1.0, the same double value. The parallel-line guard checks both Math.Abs of the determinant against zero and the raw determinant against zero. Both are true only for positive or negative zero, and for NaN both are false, so the single plain comparison is equivalent. I keep it rather than switch to a tolerance, because a tolerance would change which near-parallel pairs get rejected. The angle check just above already handles the near-parallel cases.

No callers need to change, because no signature or return value changes. A useful test runs the point-in-contour routines on a contour much wider than 5 units, with points near both sides, and checks that inside and outside come out as before. A second test gives the intersection helper exactly parallel lines and checks that it still returns false.